The main menu that the test harness builds lacks the parts the real menu relies on. The player-selection screen is an empty dialog: no player slots, no New or Delete buttons, and no delete confirmation. The error form has no dark overlay and no message label, and it does not start hidden. So tests cannot choose, add or delete a profile, and cannot show an error without failing. The test-built menu should include a working players screen and a complete error form, with every form hidden at start, so the profile flows can be tested end to end.

Right now the menu builder puts `formError` straight onto the canvas as a bare component. It has no `Black` overlay and no `labelMessage`, and it stays active. Anything that shows an error will probably hit a null label or a missing overlay. `formPlayers` is only a `Dialog` cast to its `RectTransform`. No `MainMenu_Players` component sits on it, so none of the player-list code runs. `formCreatePlayer` is the only form built the full way: it has an overlay and starts inactive.

Every form needs the same three steps: create a `Dialog` under the canvas, give it a `Black` image, and deactivate it. I'll put those steps in a small local function and use it for the error form, the create-player form, the players screen and the delete confirmation. I considered repeating the three lines four times, but a missed `SetActive(false)` would make the start-up test flaky, so one helper is better. The error form and the players screen attach their own components on top of the `Dialog`, so the dialog machinery and the menu's typed fields point at the same object. I'll add a `Message` label so the error form has text to set.

The players screen gets a `ToggleGroup` and five `Player` toggles, each with a `ButtonLabel`, added to `PlayersList`. Each toggle's listener calls `SetSelectedIndex`. C# for-loops share one loop variable, so I must copy `i` into a local first; otherwise every slot would select index 5. I'll also add `btNew`, `btDelete`, and a `dialogDeletePlayer` with its `Text` label and an `btOk` button. The OK button calls `OkClick` and then `CloseDialog`, in that order, so the confirmed action runs before the dialog closes.

This goes with `MainMenu_Players` switching to `dialogDeletePlayer.Show(DeletePlayer)`. On confirm, `DeletePlayer` removes the selected profile and moves `ActivePlayerIndex` down when it sat above the removed slot or now equals the list count. `Main.Load` also guards against a null `player`, for saves whose `ActivePlayerIndex` points at no player. Tests should pin down three things. First, every form starts inactive. Second, a confirmed delete removes the right profile and leaves the active index on a remaining player, including when the last slot or the active one is deleted. Third, clicking a slot toggle selects that index.